When the banner carousel is closed and opened again, the configured "bannerAds" panels no longer show or rotate, because the panels made for the first carousel are destroyed with it. A reopened carousel should rotate the configured ads again, Ad1 and then Ad2, as it did the first time.

Right now the BannerAds getter builds its list of BannerAdInfo panels from the "bannerAds" entries only when _bannerAds is null. That is once per Load. The panels are probably engine objects that belong to the carousel that shows them. When that carousel is destroyed they go with it, but the cached list still holds their dead references. A second carousel gets those references back, and they compare equal to null, so it has nothing live to rotate.

I could clear the cache from the carousel's teardown. That would tie the config class to one consumer and its lifecycle. I could also rebuild on every get, but then one carousel would see a new set of panels each time it reads the property. Instead I keep the cache and rebuild the whole list whenever any cached entry compares equal to null. That also covers the case where only some panels were destroyed. The key-missing case still needs a look: the getter only rebuilds when the entries exist. The doc comment must also say the list is made again after a carousel has destroyed the panels. A test should create a carousel, destroy it, run a frame, then create a second one. It should check that the second carousel shows Ad1 and then, after BannerAdDelay, Ad2.